Asking a table for the type of a date field gives the wrong answer. `GetFieldType` on a date field such as "day" reports it as an integer attribute instead of the date type defined in the metadata. Callers that branch on field type therefore treat date fields as plain integers, and the true type should come back.

In `MatrixTable.GetFieldType`, when the field name is found in the `Dates` set, the method returns `FieldType.IntegerAttribute`. That is a hardcoded answer, and it ignores whatever the metadata says about the field. Day numbers are stored as integers, which probably explains the shortcut, but the type a caller sees should be the declared one. I'll delegate to `this.metaData.GetFieldType(FieldName)` for that branch, so the metadata stays the single source of truth. Returning a new hardcoded `DateAttribute` would be the alternative, but it would just move the assumption. I still need to check that the metadata actually types date fields as `DateAttribute`.

The existing field-type test in TablesTests checks "product", "year", "cost" and an unknown "owner" (which gives `Undefined`), and it never asks for the type of "day". I'll add "day" there and expect `DateAttribute`. Other places that branch on field type may have relied on the integer answer for dates. Imports that hand day values over as `long` should still produce the right day number, and a test for that is worth adding.